When GetStringAsync on an IHttpClient gets an error answer, it throws an ApiFaultException but leaves the response undisposed. With a single connection per server and ResponseHeadersRead, a second call then hangs behind the first. Every response should release its connection, on success and on failure alike.

Today GetStringAsync awaits GetAsync and keeps the HttpResponseMessage in a local. On success it reads the content as a string and returns it. On failure it builds an ApiFaultException from ReadAsApiFaultAsync. The response is never disposed on either path. With HttpCompletionOption.ResponseHeadersRead the body stays unbuffered, so the connection stays held until the message is disposed or garbage collected. Under MaxConnectionsPerServer = 1 the next request waits on the pool.

I'll wrap the response in a using block so that both the return and the throw dispose it. Both await their reads before leaving the block, so the string and the fault are fully read before disposal. Other helpers in this file that return a response or a stream probably must not dispose it, and those need a separate look. The test should send two 400 answers over one connection and require that each call throws ApiFaultException within a timeout, rather than hanging on the second call.